The pause menu and loading screen are meant to show which arena is being played. When the pause menu hides the score (arcade runs, some adventure arenas, arena 39), that should not also wipe out the rest of the pause header. The caller should be able to choose how much gets hidden.

Today the pause setup calls `DisableScore()` on `pause_menu` with no arguments in three cases: arcade mode or adventure with `advItemType` above 1, adventure in arenas 11, 12, 22 or 34, and arena 39. `pause_menu.DisableScore` is being given a bool so callers can say whether hiding the score should take related elements with it. Probably this means the arena name that the loading flow now carries, since the arc manager passes `arena_info.name_by_build_index[arena]` into `LoadingScreenManager.LoadScene`. I still need to check exactly what the flag controls inside `pause_menu`.

I could give the parameter a default value and leave these calls alone. I am passing `false` explicitly at all three sites instead, so each call states its intent and none depends on a hidden default. Any other caller of `DisableScore` elsewhere needs checking too. A test should pause in each of the three cases and confirm the score is hidden while the other header content still shows.